Across the controls, the result of DoModal is checked against a bare literal 1 to decide whether the user confirmed a dialog, such as the Excel column import window, the goods edit window or the spec exchange bind windows. The magic number hides what the check means and ties every caller to the numeric value of "OK". The wanted outcome is that every confirmation check reads as comparing against the named dialog "OK" result, so that its intent is clear and stays consistent, with behavior unchanged.

In this control, four handlers open modal windows through DoModal and compare the return value with 1. These are the Excel column import for 商家编码, GoodsEditWindow, SpecEqualExchangeBindEditWindow and SpecEqualExchangeBindAddWindow. When the result equals 1 they rebind or refresh #goods_spec_list, reload a single row, or show an Alert. The same literal appears in many other controls, usually with ExcelColumnImportWindow. One of them has a comment saying "A result of 1 means the import was confirmed", which shows that the meaning has to be explained every time.

I will replace each literal with IDOK, the conventional name for the OK dialog result. It should already be reachable from the control base class that these handlers call DoModal through. I still need to confirm that IDOK resolves there and that its value is 1, so that no branch changes behavior. I am not inventing a local constant in each file, because one shared name keeps all the callers consistent. The single negated check, which returns early on != 1, becomes != IDOK in the same way. Its comment that mentions "a result of 1" should probably be reworded as well.

This is a pure rename, so the edge cases are only about equivalence. Windows that end with any other code, such as cancel or close, must still skip the follow-up work. Every DoModal comparison in the project should switch together, including files I have not opened yet, so a search for "== 1" and "!= 1" near DoModal is needed. A test should pin down that confirming each dialog still triggers the refresh or rebind, and that cancelling does not.